Under Mono, the test helper that answers message boxes can't press Yes: Mono's Yes button carries no DialogResult, so the helper closes the box instead. That hides the path where the user opens the exported file, which the exam export test needs to cover.

Today Ui.Messages finds the first Button on Mono's MessageBoxForm whose DialogResult equals the requested answer. If none matches, it closes the box. For OK, and apparently for No, this works, which is probably why the export test answered No. Mono's Yes button, though, has no DialogResult set. Asking for DialogResult.Yes therefore just closes the form, and the code behind "Yes, open the file" never runs. I can't tell what result the closed box hands back, so that still needs a look.

The least invasive fix is to keep the DialogResult match and fall back to matching the button's Text against answer.ToString(), so "Yes" finds Mono's Yes button. Hard-coding button positions would be fragile. The text match assumes an untranslated, unaccelerated label, so it's worth confirming the caption. The export test should now answer Yes. It should see two messages, first the "Export Complete!" one and then the one shown when Process.Start fails, and the screen should stay open.